When a circuit tab is closed, the tabs after it lose track of their undo/redo history position. Their state or values come back wrong, for example a changed Q reverts, when the user reselects them. After a close, every remaining tab should keep its own history position.

When a tab is closed, the code shifts the per-circuit arrays down one slot so each later circuit takes its predecessor's index. In the first path this is done field by field with bounds guards, for vMrk2, pnlMrk, pnlMrkB and others. The second path copies the kept circuit (CirToKeep) into index. vBLSelIndex is missing from both, so it keeps the old index's value. That value is probably the selected position in the history list. On tab reselect the surviving circuit then restores from the wrong history entry, which drops recent changes.

I'll add vBLSelIndex to both shifts and guard each with a length check, the same way the neighbouring copies in the first path are guarded. A test should open two new tabs, change Q on the last one and save state. It then closes the tab before it, reselects the shifted tab, and checks that Q is still 7. The test helper also needs to reset to tab 0 and curCirc 0 so tests stay independent.